The screens that handle post-dated cheques have no coverage on a new database, and nobody can tell whether they still work. PDC Posting (menu 373) should list only the payments made by a post-dated cheque, not those by an ordinary cheque. Ticking one and saving should post it, so it leaves the list and the payment no longer counts as post-dated. A receipt taken by post-dated cheque dated today should also appear under the main page's "cheques to be deposited" until a cheque deposit includes it. These are money flows, so a silent break here is costly.

The test class fetches the pending rows behind the entry screens on a fresh database past the licence check. It covers returns to clear or replace and job works to receive. The post-dated cheque flows fit the same idea, so I extend this class and its summary rather than start a new one. The tests can also show whether the services and procedures behind these screens really behave on an empty shop. Some of those may need fixing too, and each will need a look when a test fails.

First I need vouchers to work on. A payment (PYMT) and a receipt (RCPT) by cheque are the same shape through wsTran. Both use a header with Cheque set, an amount of 500, cheque number 100200 dated today, and ThroughBank standing for the PDC tick. So I write one helper, ByCheque, that takes the service, the series alias, the party and whether the PDC is ticked, and returns the saved id. Going through the services matches how the other tests seed data. It also exercises the same save path the screens use, which raw inserts would skip.

For PDC Posting, I save one payment with the PDC ticked and one without, both to party 7. The list should then hold exactly one row, which checks the filter as well as the presence. I open the screen through main.FormInfo("373"), as a user would, and find the open frmPDCPosting. That screen loads through the report base's background worker, so reading dsReport right away would race. I poll until dsReport is set and differs from the one I had before. I pump DoEvents between polls and stop after 200 tries of 50 ms, so a hang fails the test instead of blocking it. I reuse the same wait after saving, passing the old DataSet, so the reload is what I count.

To post, I set ThroughBank on the row the way the grid tick would and click btnSave. The button is private, so I reach it through reflection. That is a bit brittle, but it keeps the real save handler in the path rather than copying its logic. After the save the list should be empty. The payment itself, reloaded through wsPayment.wsGetData, should read ThroughBank false. That last check is the one that proves the posting was written, not just filtered out of the view.

For the deposit side, the main page's alert reads wsChequeDeposit.wsPDCDepositGetAll with today as both bounds and true as the last argument. The alert routine returns earlier, at the goods expiring, so I call the service directly, the way the alert would. I save a PDC receipt for the customer, count the rows, and then save a cheque deposit (CHDP) whose detail carries the receipt's id and RCPT series. The count should go from 1 to 0.

These cases pin down several things. An ordinary-cheque payment stays off the posting list, and a verified post-dated cheque leaves it and loses its PDC flag. A post-dated receipt dated today counts as pending deposit, and the deposit clears it. The boundary of "dated today" against a range of today to today matters here. If the procedure compares with dates that include a time, the receipt may drop out, so that is probably where a fix will be needed if the count comes back 0 at the start.